The sort direction held by this node class is typed as an ESortType nested in the nodes namespace, while the rest of the parser is moving to a single ESortType in the top-level gudusoft.gsqlparser namespace. Callers that read or set the node's sort order run into a type mismatch. The accessor, mutator and the asc/desc detection should all use the shared top-level enum, so one sort-type value flows through the whole API.

Right now the class stores its sort direction in a private sortType field of type gudusoft.gsqlparser.nodes.ESortType. It exposes that field through getSortType and setSortType. During setup it compares the token text of st.getAstext() case-insensitively against "asc" and "desc" and sets the field to the matching member. The enum itself probably now lives in gudusoft.gsqlparser. If so, every reference that still names the nodes-qualified type breaks, or gives a second incompatible type, for callers that pass the shared enum. I could add a conversion shim or keep both enums in place. That would leave two sources of truth, so instead I retarget all five references (the field, both accessors, and the two assignments) to gudusoft.gsqlparser.ESortType.

The asc/desc logic stays as it is. The "asc" branch still returns early, and input that matches neither keyword leaves sortType untouched. This assumes the shared enum has members named asc and desc, which I still need to check. Other node classes and callers that use the nodes-qualified ESortType probably need the same retargeting. A test should parse column definitions that carry ASC, DESC (in mixed case) and no keyword, then confirm that getSortType returns the matching shared-enum value. It should also confirm that setSortType accepts that type.